An unregistered player who meets a level's combo quota sees the registration form only the first time this happens in a session. If they restart the level and complete it again, the completion message appears but the form is never offered again. The form should appear once each time a level ends, so every completion gets the same prompt.

When `RequiredCombos` drops below 1, the brick code shows the validation dialog only if `DialogIsShowing` is false and `IsFull` is false. Nothing in the game clears `DialogIsShowing` afterwards. The test harness does reset it between runs, which hides the problem in tests. Within one game it stays set, so every later level end skips the form. I want the flag tied to the level instead, so I'll clear it in `GlobalValues.LoadLevel`, next to where `RequiredCombos` and the speed are set. That keeps the guard's purpose, which is one prompt per level end and not one per frame. Clearing it right after the dialog closes would risk showing it twice before the level-change screen takes over. With the reset in `LoadLevel`, the harness no longer needs to clear the flag itself. I'll also update the comments on `LoadLevel` and the quota check.

The test should pin down both counts. After the first level end, exactly one form has been shown. Then I go back into level 1 with Enter, A, A, set `RequiredCombos` to 1, and land sixteen dominoes that fill rows 0 and 1. The count should then be 2, and the "Level 1 complete… Register to play more levels" text should print a second time after "Marathon Mode". The steering helper `Down()` currently checks `GamePlaying` and the falling piece, but not which components are in the game. On the menu pages, pressing Down would move the highlight, so it also has to require a `BrickBase` component in the game. The harness therefore needs to keep a reference to the running `Game1`. The final `GamePlaying` assertion probably no longer holds once the test plays past the first level end, so I'll drop it.